When a list is refilled with limpiar set to False, so that it keeps its own column headers, the old rows are not removed first. Refreshing a list after an edit therefore shows every record twice. Items should be emptied on every refill unless agregar is asked for. Only the column layout should depend on limpiar.

Today RellenaLV clears both Items and Columns only when limpiar is true and agregar is false. A caller that passes limpiar = False wants to keep the list's own headers. It still expects fresh rows, but it gets the new rows appended after the old ones. The two flags mean different things. agregar decides whether rows accumulate. limpiar decides whether the column layout is rebuilt from the table. So I'm splitting the condition. Items are cleared whenever agregar is false, and Columns are cleared only when limpiar is set and agregar is false. The same mix-up exists in the SQL-driven wrapper. When the query returns Nothing, it clears items on limpiar, and it should clear them on Not agregar instead.

The doc comment needs rewording to state each flag's role. One test case should pin this down. In the Trabajos form, editing a row triggers a refresh, and afterwards the list should hold the single table CLIENTES once, under its own headers Tabla, Alias, Relación. The row contents and header texts should be checked together.